Comments in the lite volatility-trend chart's test helper, view, and module call the parent widget "078". That is an opaque number, and readers who don't already know the mapping can't tell which module is meant. The comments should name VolatilityTrend2 so the references can be followed.

The test helper's Call method sets the lite module's m_objCommonLogs. It then sets m_objIGobalSetting on VolatilityTrend2.VolatilityTrend2Module, because the sessions are anchored to the server date read through that module. The comment that explains this calls the module "078's module", while the code on the next line names VolatilityTrend2Module directly. The comment and the code therefore name the same thing in two different ways. The lite view's summary and the lite module's summary and inline comment use the same "078" shorthand. That inline comment even sits beside the VolatilityTrend2_DebugMode property key and the VolatilityTrend2-* permissions.

I'm replacing "078" with "VolatilityTrend2" in every comment that uses it: "078's module" in the test, and "one chart of 078", "078's OnPopupChart", "078's VolatilityTrend2Module", "the widget that 078 opens" and "078's properties" in the view and module. I considered dropping the owner name altogether, but the comments exist to point at the parent widget, so naming it keeps them useful. This changes comments only. No code or behaviour changes, so the existing tests stay as they are and no new test is needed. I should still search the project for other stray "078" references in comments.